The battle tests need to start fights from a known layout. Today a test can reach the map and the battle, but it has no simple way to look up a board tile by its coordinates, fetch a hero, or set enemies down on chosen tiles before the heroes are placed. So every battle test has to set up its own positions by hand. A short, shared way to arrange a starting layout is wanted.

The Session test harness already carries a new game through ToMap and ToBattle, can fetch objects by path with Get, and places heroes with Place given tile strings. But a fight's starting layout still depends on wherever EnemyManager spawned the enemies, so tests of paths, reach or attacks cannot be deterministic. I'll add static helpers: Tile wraps TilesManager.Instance.GetTile on a Vector3, Hero fetches the Cheer under "CheerManager/Hero" plus an index, and Put moves an enemy. Put calls MoveToTile so the tile bookkeeping is updated the way a real move would update it, and it also snaps transform.position, because probably MoveToTile alone only animates toward the tile.

Arrange runs ToMap and ToBattle and then moves the enemies, in the order EnemyManager.enemys gives them, onto the listed tiles. It snapshots that list first, so the enemies it iterates over stay fixed. Only after that does it call global::Place.Instance.ShowCanPlace and place the heroes, so that placement sees the final occupancy. The global:: qualifier is needed because of the Place method on Session. Arrange expects at least as many enemy tiles as there are enemies. Tests should confirm that enemies and heroes end up on the tiles they were given.